Adding a document to a document bag writes only the bag ID and document ID into SeldeNorDoc. The bag's other columns, such as name, parent folder, dates, creator, type, size, state and sort order, stay empty. As a result, the bag's document list cannot show names or other details. Each bag entry should carry the document's full details when it is added.

Right now the add-to-bag method runs "Insert Into SeldeNorDoc(DocBagID,DocID) Values(?,?)" with two OleDbParameters. That creates a row that only links the bag to the document. SeldeNorDoc also has DocName, ParentID, DTI, CreateDate, ModifyDate, CreateUser, DocumentType, Size, DocumentState, Meno, SortIndex, ColorValue, PageCount and IsDocumentLink. Readers of the bag probably build DocumentProperty objects from that row, which is why names come back blank. Rather than fetch the document first and pass a dozen parameters, I can use INSERT ... SELECT from Tb_Document WHERE DocumentID=?. The values then come from the source row in one statement, and the existing two parameters keep their order: the bag ID is the first SELECT value and the document ID fills the WHERE. Several columns map under different names: FolderID goes to ParentID, DocumentTitle to DTI, Description to Meno, and LinkFlag to IsDocumentLink.

There is an edge case. If the document ID has no row in Tb_Document, nothing is inserted. The code that sets `flag` needs a look to confirm it treats zero affected rows as failure. The bag-list test should check document names, not only IDs, because the names are what the old insert lost. I will also align the Document enum alias with eDocumentFolder.